Several UI tests each build the root screen by hand with the same five or six steps: the activity, the top-activity and presenter registrations, the drawer and the top bar. The copies have already drifted; the alerts test never builds the top bar. Each test should get the same fully shown root screen from one shared place.

The alerts paging test creates a `RootActivity` over an uninitialized `RootViewModel`. It registers a `RootScreensTests.TopActivity` and an `MvxEltariaViewPresenter`, then sets `DrawerLayout` and calls `InitDrawerMenu`. The members, calendar and competition tests do the same and also call `InvalidateOptionsMenu`, which the alerts test skips. Copies like these drift, and a test that omits a step runs against a root that differs from the real one after its first resume. I plan to put one static helper on `RootScreensTests`, next to `TopActivity`, that performs every step and returns the root. Each test then replaces its block with that single call. I prefer this to a shared base class or setup method because these tests sit in different classes and only some of them need the root.

The alerts test will now also build the top bar. That should probably be harmless, but I still need to check that its navigation and paging assertions hold. The tests that already ran the full sequence should behave exactly as they did before. They still use `root` afterwards, for example `root.TopBarMenu` and `SupportFragmentManager`, so the helper has to return the activity.